The test suite has no coverage for how the Trinity application factory turns a device-reported application name into a concrete application object. A typo in one of the name mappings, or a mapping that points at the wrong class, would go unnoticed until someone connects real hardware. I want a test that covers every supported application name: each one should produce the right application type, and that object should report the same name it was created from. It should also pin down that an unknown name yields no application at all instead of a wrong one.

The tests around the XCP protocol build an XcpProtocol over an Rs232XTransport wrapping a SerialPort, and some of them init and deinit it against a port. The factory in GALLANIX.DalleNix.Model.Trinity, ApplicationFactory.Create, takes the protocol, a name string and a SoftwareVersion, and returns an application object, or null when it doesn't recognise the name. I need to confirm in the factory that it really returns null in that case and doesn't throw. Nothing checks the dispatch today, so a wrong string or class in the mapping would pass silently.

I'll write one table-driven Fact: a Dictionary from name to expected Type, looped over with Assert.IsType and Assert.Equal on application.Name. Twelve near-identical Facts would be noisy. A Theory with InlineData would also work, but it needs the types as attribute arguments, and the fully qualified namespaces are long enough that the dictionary reads better. Collections.Generic has to be imported for it. I'll construct the protocol with a SerialPort named "unused" and never open it. That assumes Create only stores the protocol and doesn't touch the transport, which I need to check so the test can run without hardware. ModelIoC.Ensure() is called first because the applications probably resolve services from the container. The version 0.3.7 is arbitrary. If any factory branch depends on the version, that choice could matter, so it also needs a look.

The names are matched exactly as the devices report them, and several are irregular. "RALVANIA_CW 1" contains a space, "Standard Sensor" is mixed case, and "RALVANIA_WW" is a prefix of "RALVANIA_WW_CT". That prefix case matters most: if the factory used StartsWith or Contains, WW_CT could resolve to the plain WW application, and listing both names catches that. Asserting Name equality confirms each application keeps the name it was given rather than a hardcoded variant.

The final assertion is that "UNKNOWN" produces null, so an unrecognised device never gets mistaken for a supported one. No production code changes. This only adds coverage.